When a reset throws or is cancelled, the loading spinner stays on screen for good, because it is only hidden after the reset and the short delay both finish normally. The spinner should always go away once the reset ends, however it ends, so users are not left looking at a stuck indicator.

Right now the code turns the spinner on with spinnerView.SetVisible(true), then awaits UniTask.WhenAll over command.Execute(token) and a one millisecond UniTask.Delay that uses the same token. Only after that await does it call SetVisible(false). If Execute throws, or the token is cancelled and either task raises a cancellation exception, the await rethrows and the hide call is skipped. The existing comment even says so. I want the hide to always run, so I am wrapping the await in try/finally and moving SetVisible(false) into the finally block. I am not catching the exception, so callers still see failures and cancellations exactly as they do today.

The WhenAll with the delay stays the same, so the spinner still gets at least one frame on the success path. For tests I would pin down three cases: a normal finish, a command that throws, and a cancelled token. In each one the spinner should end hidden, and in the failure cases the exception should still reach the caller.